Several local variable names in the Succession wording code say the wrong thing. `who` holds a true/false flag about whether you made the move. `who2` exists only because `who` was already taken. `a` and `i` stand for "A change you made" and "it"/"them". Anyone reading the sentence-building code has to decode these to follow it. Rename them so each says what it holds. This is part of a wider naming tidy-up, and every generated sentence must come out word for word as it does today.

In the moved-group wording, `who` is a bool set when `m.By` is null or "You". It only chooses between "you" and the mover's name, so a name like `byYou` describes it better. In the device-change sentence the names are worse. `who` holds the lower-case phrase naming the device, or the person plus "on" the device. `who2` holds the same phrase with its first letter capitalised, and that form is the one returned. I'd call the raw phrase `by` and keep `who` for the capitalised subject that opens the sentence. In the "did not take" message, `a` becomes `changes` and `i` becomes `them`, matching the words they put into the text.

I could have gone further, for example inlining the capitalisation or sharing the null-or-"You" check between the two methods. I'm leaving both alone. This is a rename only, in step with similar renames elsewhere (`held` becoming `theirs`, `in_effect` becoming `inEffect`, `base_` becoming `fileName`). Changing structure too would make a wording regression harder to spot. One thing to check carefully: reusing the name `who` for a different value in the second method must not clash with anything else in scope there. The first method's `who` is a local in a separate method, so it shouldn't collide.

No behaviour should change, so the existing tests are the check. A test should lock in a few exact outputs. The moved sentence, both by you and by a named person. The device sentence with and without removals, including the "moved … on" fallback and the capitalised first letter. The not-taken message for one change and for several, so the "A change"/"it" and "N changes"/"them" forms stay exactly the same.